The test helpers that start PBBackupService.exe under mono duplicate the process-launch logic already in UpgradeBackupSetsTests.RunProgram: building the mono command line, redirecting streams, setting MONO_IOMAP, and reading output with a timeout. The two copies already differ. Keep one shared implementation so both test classes launch programs the same way, while keeping each caller's extra environment settings.

Right now this test class's Run starts the process, closes stdin, reads stdout asynchronously and stderr synchronously, asserts WaitForExit(120000), and returns the exit code with the combined output. StartInfo builds a mono ProcessStartInfo with quoted arguments, all three streams redirected, and MONO_IOMAP=all. The upgrade tests do almost the same thing, but they do not redirect stdin and they set a WorkingDirectory. I will split UpgradeBackupSetsTests.RunProgram into a MonoStartInfo builder and a RunProgram overload that takes a ProcessStartInfo. Here, Run calls that overload, and StartInfo calls MonoStartInfo and then adds its own PB_STANDIN_MACHINE, PB_STANDIN_FARM and TMPDIR variables. Returning the info object instead of running it directly is what lets callers add those variables.

This class needs stdin redirected and closed, so the shared version does that for every caller. The upgrade tests will now see EOF on stdin, which is probably harmless but worth confirming. I pass an empty string as the working directory, which should behave like leaving it unset, as before. The existing tests already cover this, so they should keep passing with the same exit codes and output.